The preset forms, such as the text settings context form, reach the shared application settings through a static member on App whose name, ahpv, says nothing about what it is. Related forms use a second, equally opaque name, ahty, for the same purpose. This makes the code hard to read and search. Every caller should reach the running application object through one clearly named accessor, and behaviour should not change.

In this file, four places read settings through App.ahpv.Settings. ContextFormControlRemoved reads TextSettingsExtraList, promotes tsel[0] to TextSettingsDefault when the removed slot is negative, and resets CurrentTextSettingsIndex to -1. The preview-button builder checks PreviewDrawableDefaultItems. The logic is fine. The problem is the accessor name: it is unclear what ahpv means, and sibling preset forms for brace, polygon, number, highlighter, rectangle and magnifying glass use either ahpv or ahty for the same thing. I am giving this a single descriptive name, App.Instance, and pointing every caller at it. A thin alias kept beside the old names would leave the confusion in place.

The App class has to expose Instance, and ahpv and ahty probably need to be removed or folded into it. That part still needs a look, as does a project-wide search for remaining uses, so nothing keeps compiling against a stale name. The substitution is purely textual. The slot mapping (index + 1) / 2 - 2, the empty-list guards and the form-closing condition stay exactly as they are. A test should confirm that removing a preset button with a negative slot still promotes the first extra preset to default. It should also confirm that removal still clears CurrentTextSettingsIndex to -1, and that the preview setting is still honoured, all through the renamed accessor.